The stock transfer service cannot send a transfer. The public create entry point hands off to a send routine that does not exist yet. The receive and cancel paths also refer to control account types and a journal source by names the enums no longer use.

Sending a transfer should do the following:
- Validate the input.
- Take stock out of the sending warehouse at its cost.
- Between branches, hold the value in goods in transit until the goods are received.
- Within one branch, land the goods in the other warehouse at once.

The service must build again so transfers can run at all.

`CreateAsync` already wraps the work in a transaction and an idempotency check keyed on the client reference with "inventory.transfer". It then calls `CreateCoreAsync`, and nothing by that name exists. The receive and cancel paths are in place. Receive clears the transit account against stock landed, damaged write-offs and shortages. Cancel clears it with a rounding line. So the missing piece is the send: the step that creates the transfer, takes stock out and debits transit in the first place. Receive and cancel also ask for `ControlAccountType.GoodsDamaged` and `InventoryShrinkage`, and they post with `JournalSource.Inventory`. Those names appear to have been renamed, much as VAT code now uses `OutputTax` and `InputTax`. I'll switch to `InventoryDamage`, `Shrinkage` and `JournalSource.Auto`. I'll confirm the enums really carry those members.

The send starts with cheap checks before touching the database:
- The two warehouses must differ.
- There must be at least one line.
- No line may have a quantity of zero or below.

Then I load both warehouses' branch ids in one query and return NotFound if either is missing. The sending warehouse's branch does the acting, so I resolve it through `_branch.ForWarehouseAsync` and set `PostingBranchId` from it. Whether the goods go "on the road" depends on whether the two branch ids differ, and `GoesOnTheRoad` decides that. If no date is given, the date defaults to the business clock's today.

For each line I look up the product, returning NotFound if it is absent. Serial-tracked products move their serials through `SerialLedger.TransferAsync` with the on-the-road flag. Then stock is taken out of the source warehouse as `TransferOut` with a negative quantity. The cost the inventory service reports becomes the line's `CostAmount`, rounded to four places, and `UnitCost` is that cost divided by the quantity. Quantity is already known to be positive, so the division is safe. I sum these costs into `sent`. An early return part way through is fine, because the surrounding transaction should discard the half-built transfer.

Between branches, the transfer stays `InTransit`. A journal entry debits goods in transit and credits inventory for `sent`. The entry is skipped when `sent` is zero, because an entry with no amount is pointless. This matches what receive and cancel later clear. Within one branch, a transit leg would only create a journal entry that nets to nothing. Instead each line lands in the destination as `TransferIn` at the unit cost it left with. `ReceivedQtyBase` is set to the full quantity, and the transfer closes as `Received` with the closing user and time. Inventory value does not move, so no entry is posted.

One thing I considered: always sending through transit and auto-receiving within a branch. I decided against it, because it reuses the receive path's damage and shortage logic, which has no meaning for an internal move. It would also post journal noise. Receiving at the unit cost that was already rounded can leave a sub-cent difference against the outgoing cost. That seems acceptable for an internal move, but I'll keep it in mind.

Tests should pin down these cases:
- Same-warehouse requests are rejected with the "Pick two different warehouses." message.
- Empty lines and a zero quantity are rejected.
- Unknown warehouses and unknown products return NotFound.
- A cross-branch send leaves the transfer `InTransit` and posts a balanced transit/inventory entry equal to the summed line costs, under the sending branch.
- A same-branch send ends `Received`, has stock in the destination at the same unit cost, and posts no journal.
- Serial-tracked lines move their serials.
- Repeating a client reference does not create a second transfer.